The backup program's references to shared helpers and data-access types are inconsistent. Some call sites use unqualified names that may no longer resolve or may be ambiguous now that the shared helpers are organised under the TurboDLL library. Others spell out long framework namespaces. References should be uniform and clear, with no change in behaviour.

In this form, RecupererCertificats takes a parameter typed with the full System.Data.OleDb namespace and builds its data adapter the same way. Elsewhere in the project, calls such as General.DeCrypter and General.LireFichierINI rely on a bare General module name. That name is probably ambiguous or stale: the INI reader is reached through TurboDLL.GestionDesFichiersIni and the decryptor through TurboDLL.General. I am qualifying those helper calls explicitly. In this file I am going the other way for framework types, writing OleDbConnection and OleDbDataAdapter directly.

The short OleDb names only compile if the file imports System.Data.OleDb, at file or project level, so I still need to check that. Behaviour should not change. The query against PROFILS, the Fill into the vector-named table and the empty list when the connection is Nothing all stay as they are. A build is the main check. A quick run of certificate retrieval, with and without a connection, confirms the same paths come back.